The static Log helper names its overloads with numeric suffixes: Debug3, Debug2, DebugFormat2/3/4/6, Notice2/3, InfoFormat2/3/4/5, ErrorFormat3/5/6, Fatal2/3, FatalFormat2–6, and more. The numbers say nothing about the parameters, and they don't follow any consistent order between levels. Callers have to look up which suffix takes which arguments, and mistakes are easy to make. Each level should have a single name that matches the wrapped logger's methods (Debug, DebugFormat, Notice, Info, InfoFormat, WarnFormat, Error, ErrorFormat, Fatal, FatalFormat), with the compiler choosing the overload. Logging behaviour must stay exactly as it is.

Log is a thin static wrapper around a `_log` instance. Every method forwards straight to the same-named method on `_log`. Debug3 calls `_log.Debug(msg)`, InfoFormat2 calls `_log.InfoFormat(msg, arg0, arg1, arg2)`, ErrorFormat5 calls `_log.ErrorFormat(provider, msg, args)`, and so on. The suffix is the only thing that tells overloads apart. It carries no meaning: ErrorFormat6 is the params version, FatalFormat6 is the provider version, and InfoFormat3 takes two arguments. That is the whole problem. Callers such as SyncController, SqliteStore and BandwidthLimiter write InfoFormat3 or Error3 and have to know by heart which shape each one is.

The fix is to give each overload the base name of the method it forwards to, so Log reads like the logger it wraps. I'm not adding an enum or any dispatch layer, and I'm not collapsing everything into the params forms. Keeping the fixed-arity overloads preserves today's exact forwarding targets on `_log`. Notice gets the same treatment. It is a custom level on LogImpl rather than a standard ILog member, but the wrapper still only forwards to it, and its params form still passes args through unformatted. The bodies stay the same and only the names change.

The overloads have to resolve correctly once they share a name. Notice(string) and Notice(string, params object[]) coexist, and a single-argument call prefers the non-expanded form, so existing Notice3 call sites still reach `_log.Notice(msg)`. The same rule means a three-argument InfoFormat or FatalFormat call picks the fixed (msg, arg0, arg1, arg2) overload over the params one. ErrorFormat with six trailing values, as in SqliteStore's catch block, has no fixed match and falls to the params form, which is what ErrorFormat6 was. The provider overloads take IFormatProvider first. A string first argument cannot convert to that, so they do not compete with the string-first forms. A literal null first argument could become ambiguous, and I'll check that no caller does that.

One subtle case still needs a look. Where a single-argument form and a params form now share a name, as with FatalFormat(string, object) and FatalFormat(string, params object[]), a caller passing an object[] as its one argument now binds to the params overload in normal form. Before, it went to the single-argument method it named explicitly. I'll search callers of the old single-argument suffixes for array arguments. Debug(object) next to Debug(object, Exception) is fine, since the second argument must be an Exception to bind there.

Every caller in the project has to be renamed in the same change or the build breaks. That covers at least SyncController (Error3, InfoFormat3, InfoFormat2), SqliteStore (ErrorFormat6 and many Error3 calls) and BandwidthLimiter (InfoFormat3). Other files probably use Debug2, Fatal2, WarnFormat4, Notice2 and the rest, so I'll grep for every old suffixed name until none remain. Overloads I'm not touching here already carry base names, and they still need checking for clashes, such as an existing Info(object) or ErrorFormat(string, object).

The build is the main check: a missed caller fails to compile. Beyond that, a test should pin down that each renamed call reaches the same `_log` method with the same arguments as before. The cases to cover are a no-extra-argument Notice, a three-argument InfoFormat, a six-value ErrorFormat landing on the params path, a Debug with an Exception, and a provider-first FatalFormat. The test should also cover the object[]-as-sole-argument case, so any change in binding is caught deliberately rather than by accident.